The async file helpers sometimes fail after an await, throwing lock exceptions when they try to release their file lock. The lock they use has to be released on the same thread that took it, and after an await the code may resume on another thread. Reads and writes that run from background work, such as downloads, can therefore crash instead of finishing. I want every sync and async read and write in the helper to stay mutually exclusive, and each one to release its lock cleanly wherever its continuation runs, so the launcher's file operations work reliably off the UI thread.

Today every method in FileHelper guards its file access with one static ReaderWriterLockSlim. The sync readers take a read lock and the sync writers take a write lock, each released in a finally block. The async variants do the same, but they enter the lock before awaiting File.ReadAllBytesAsync, ReadAllTextAsync, WriteAllBytesAsync or WriteAllTextAsync, and they exit it in a finally block that runs after the await.

That is the bug. ReaderWriterLockSlim has thread affinity, so the thread that exits must be the thread that entered. When there is no synchronization context, as on the thread pool, the continuation after the await can resume on a different thread. The Exit call then throws, the lock stays held by a thread that has moved on, and later callers can block. The behaviour depends on scheduling, which makes it intermittent and hard to track down.

I am replacing the lock with a SemaphoreSlim(1, 1). A semaphore has no owner, so any thread may release it, and it offers WaitAsync, so async callers do not block a thread while they wait. The sync paths use Wait and Release, and the async paths use await WaitAsync and Release. Sync and async callers share one primitive, so they still exclude each other. I considered keeping the reader-writer lock for the sync methods and adding a separate async lock, but a sync write could then overlap an async read of the same file. An async reader-writer lock from a library would keep concurrent reads, but it adds a dependency for a small helper. The cost of the semaphore is that reads no longer run in parallel with each other. File reads here are short, so I accept full serialization. I will also reword the field's comment to say the lock is not tied to a thread.

Because the lock no longer cares which thread resumes, I can add ConfigureAwait(false) to the inner file awaits. Nothing after those awaits needs the original context: the finally blocks only release the semaphore and return the pooled CancellationTokenSource.

Some edge cases need care. WaitAsync runs inside the try block, so if it ever threw before acquiring, the finally would release a count it never took. With no token passed and a semaphore that is never disposed, that should not happen, but it is worth keeping in mind. The semaphore is not reentrant, so a FileHelper method that called another one while holding the lock would deadlock. The old lock in its default no-recursion mode would have thrown in that case, so I should probably check that no callers nest these calls. A cancelled file operation still reaches the finally and releases the lock, so cancellation cannot leave it held.

A test should start many concurrent async reads and writes from the thread pool against one file, mix in some sync calls, and assert that all of them finish without a SynchronizationLockException and that the content read back is always a complete write. A second test should cancel an async read midway and confirm that a following call still gets the lock instead of hanging.